In the EOTA anchor-channel tension checks, seismic and accidental loading are handled the wrong way round. Seismic loading currently gets the plain static steel resistances. Accidental loading gets the restricted earthquake tables instead: values keyed by performance category C1/C2, a zero for every profile that is not PS or 40/22P, and the ZiE/C1 limit on 40/22P. Seismic loading should use those earthquake values, and accidental loading should use the static ones. Otherwise seismic designs are checked against resistances that are too high, and accidental designs are wrongly rejected. This should match the shear side, which is being corrected the same way.

The tension resistance lookups in this class branch on `ELoading`. In `NRk_sa`, an early guard returns 0 for `ELoading.Accidential` unless the profile name contains "PS" or "40/22P". A second resistance function below it, probably the one for `NRk_sc`, has the same guard. Inside the profile switches, `Accidential` leads to the per-`EPerformanceCategory` C1/C2 branches. For 40/22P it leads to the condition that intended use is ZiE, the category is C1 and the rail is fv (`!isCarbon`); that gives 31 kN or 29 kN, otherwise 0. `Seismic` sits with `Static` and returns the flat values, such as 36.9, 64.3, 80.3 and 100 kN. In the proof method, the block that re-evaluates `NRk_sa` with the performance category also only runs for `Accidential`. The comments call this branch "dynamic loading".

The cause is a mix-up of enum labels. Every table that depends on performance category, and every "only PS and 40/22P" restriction, is seismic data from the assessment. Yet it is bound to `Accidential`. The result is that a seismic case quietly passes with static resistances, and an accidental case on, say, 28/15 drops to zero.

I could try to remap the enum at the call site by translating the loading before it reaches these functions. But `Accidential` and `Seismic` are also used elsewhere with their literal meaning. The clearest example is `gammaM_sc`, which is 1.6 for accidental and 1.8 otherwise, and that is correct as it stands. A remap would break that factor. So I will swap the case labels in place in each table: `Seismic` moves into the guard, into the 40/22P conditional and into the C1/C2 branches, and `Accidential` joins `Static`. The switch bodies keep their values. The proof's override block will key on `Seismic`. The comments change from "dynamic" to "seismic". The Japanese note becomes 地震時荷重のみ上書き, and the 40/22P note describes ZiE, C1 and an fv rail instead of the earlier wording.

Some edge cases need care. The carbon rails with `EvaluationReport`, which return a value under static loading, must keep doing so under accidental loading, so that branch has to move together with `Static`. For 40/22P, the ZiE/C1/fv restriction has to apply only to seismic loading, while accidental loading returns the full 31 or 29 kN. For the profiles whose switches only had `Static` and `Seismic` before, such as the 24.6 and 71.7 kN entries, accidental loading must now return the value and seismic must fall to the default 0. The guard also matters: with the swap, a profile like 28/15 under seismic loading returns 0 before it reaches its switch. `gammaM_sc` stays tied to `Accidential` on purpose, and I will only fix its comment.

The shear core has the same inverted mapping, including the 40/22P branch and the C1/C2 tables, and it needs the identical swap so that tension and shear agree. `GammaM_sa` takes the loading as well, and it probably deserves a look for the same inversion, although I am not changing it here.

A test should pin both directions of the fix. On the tension side, 28/15 with an fv rail should give 0 under seismic loading and its static 9 kN under accidental loading. On the shear side, 38/23 PS with C2 should take its seismic table value under seismic loading, with the annular-gap halving applied, and the static 43.9 kN with no gap under accidental loading. Checking both loadings in the same test protects against the labels drifting apart again.